In ModuleService, the doc comment "Licensed only when the product registration says so" sits above Populate(), which only fills in Vin and VehicleId. So IntelliSense and generated docs describe Populate wrongly, and IsLicensed has no summary at all. Each member should carry its own description.

Right now the summary block about licensing is attached to Populate, which sets Vin from GetVin() and VehicleId from GetVehicleId(Vin) and has nothing to do with registration. The property right after it, IsLicensed, reads IsRegistered from the IDorvodorRegistrationService got through ServiceLocator, and that is what the comment is describing. Probably the comment drifted when Populate was inserted above the property, so the XML doc now binds to the wrong member.

The fix is to move the existing summary so it sits directly over IsLicensed and leave Populate without one. I could write a new summary for Populate, but that's extra scope. Moving the comment changes no behaviour: both members keep their bodies, and nothing else in the file needs touching. There is no runtime effect to test. The only check is that the generated documentation or IntelliSense tooltip for IsLicensed shows the licensing text and Populate no longer does.